Several UI test classes repeat the same few lines to get a main window opened on a saved sweep file. They build a temp path, run the SaveFile macro command and assert that it succeeded, then start a new file. The copies have already drifted: one starts the new file before saving rather than after. This shared setup should live in one place so every test prepares its file the same way.

In WindowJobTests, the selection test records sweeps and then saves the layer to SweepFile. It does this by running BackEndFixture.Command("SaveFile", SweepFile) through GetMacroSupportManager.RunCommand and asserting on the error. It then calls Layer.NewFile(false) and passes SweepFile to MainWindow. MainWindowJobTests, PrintJobTests and ScopeAppTests do the same thing. HardwareJobTests calls NewFile before the save, so it saves an empty file but never starts a fresh one afterwards. I want a single fixture method, SaveAndStartNewFile(name), on BackEndFixture. It combines the temp folder with the name, runs the Save command with the same assertion, calls NewFile(false) and returns the path. That way the save-through-command path and the "new file afterwards" step are identical everywhere.

I am taking a file name rather than a full path so each caller keeps its own distinct name. That matters if test classes run at the same time and would otherwise share one file. WindowJobTests still needs the full path in SweepFile, which may be used elsewhere in the class. So I split it into a SweepFileName constant and derive SweepFile from it. That way the fixture and the field cannot disagree. HardwareJobTests keeps its earlier NewFile call, so it still saves an empty file. It now also starts a new file after saving, which matches the others. The existing tests should be enough to check that the window still opens on the saved file and reads the sweeps back.